The `\\?\` long-path prefix is spelled out as a literal in several places, and its length is hard-coded as 4 where it gets stripped. Several local variables also carry misleading names. Both make the code harder to read and easy to break. The prefix should come from one shared definition, and the names should say what the values are. Behaviour must stay exactly the same.

In RunningApps, before registering files with the Restart Manager, the code strips a leading `\\?\` by testing `StartsWith(@"\\?\")` and slicing `file[4..]`. The 4 silently depends on the literal's length. Cleaner builds verbatim paths from the same literal in two places. I'll point all of these at a single `Native.ExtendedPrefix` and slice by its `Length`, so the strip and the build can't drift apart. Ordinal comparison and the surrounding logic stay as they are. Other uses of the literal elsewhere in the project still need a look.

There is also the `reasons` local in RunningApps. It is declared, passed as an out argument to both `RmGetList` calls, and never read. Discarding it with `out _` says that honestly. The ERROR_MORE_DATA check, the `needed == 0` check and the second call's nonzero check stay exactly as written.

While I'm at it I'll rename misleading locals elsewhere. `family` becomes `fullName`, since it's compared against `Id.FullName`. `shot` becomes `nameBuffer`. `walked` and `freedBefore` both become `partlyFreed`.

Nothing observable should change. A test could check that a `\\?\`-prefixed path and a plain path both reach registration as the same unprefixed string.